The data-access helpers are hard to read. Local variables carry placeholder names like idAttributeName2, elementName2, tmp, sett1, I or whereContents2, and some calls wrap the configured end delimiter in a string conversion that seems to do nothing. I want these spots readable, with names that say what each value holds, and the needless conversions and leftover clutter gone. Behaviour must stay exactly the same: same XML, same delimiting, same SQL, same enum strings.

In GetTreeAsXml, idAttributeName2 and elementName2 hold the column names with spaces stripped. They are used only as XML attribute names, while the rows are still read with the original names. The "2" suffix hides that split, so I'll call them idAttributeXmlName and elementXmlName. That way the two uses of each name stay clearly apart in the long concatenation. In Delimit, the configured end delimiter goes through Convert.ToString before it is used. I expect EndDelimiter is already a string, and then that call only hands back the same value, null included. So I'll assign it directly and let the compiler confirm the type. The same wrapper appears where the create-database statement escapes the name, and it should go there as well. Elsewhere I'll give meaningful names to the enum helper locals, the connection-string loop variables and the paging builder's where-clause variable. I'll also drop usings in the statement builder that nothing references.

Nothing here should change output, so tests should pin the current behaviour. GetTreeAsXml should still write space-free attribute names with escaped values read under the original column names. Delimit should still double the end delimiter inside a name and leave the name alone when the delimiter is null or empty. The enum helper should still turn 5, with A=1, B=2 and C=4, into "C|A".